A bus pattern's running time in a transit design plan should follow the road conditions of a chosen day in a saved calendar run. When a road on the bus's alignment is closed that day, the running time should be empty, not zero. Alignments that are out of order, or that use a road banned to buses, should be rejected. Users also need a list of calendar runs to pick from. Without this, bus timetables ignore roadworks and demand changes that the calendar already models. The calendar day page should also report its arc count as `total`.

Today the calendar test builds everything inline. It creates a three-road project (a-b-d at 100 m each, a-c at 200 m) and writes a saved assignment straight into the database with 100 veh/h on ab and bd. It defines a local `call` closure that stamps the expected project id and revision onto each request, and it builds the Works scenario: ab closed on days 1 and 2, demand up 20% from day 3. Inside one try block it swaps the `BRASARIX_CALENDAR_WORKER` variable, previews, starts, polls until completed, and then checks days and series. None of this can be reused by a second test.

I want a test that asks transit design for a bus pattern's running minutes on a calendar day, through `transit_design_calendar_times`, and lists runs through `transit_design_calendar_catalog`. That test needs the same project and a completed run. Copying sixty lines would be worse than pulling them out. So the setup becomes a project builder, a `Calendar` request helper, a shared start date and Works scenario, and a method that starts the run, polls it and returns the run id. The worker variable is still saved and restored in a finally block, but now only around start and polling. The day and series reads happen after the variable is restored, which is fine as long as they only read stored results. I should confirm that. Preview needs no worker, so it moves out into the original test.

I could have built a separate, smaller project for the bus test. But reusing the calendar fixture is better: the closure on day 1 is exactly the case I need, because a bus alignment over ab should get no running time that day. Keeping one scenario in one place also keeps the two tests from drifting apart.

The bus test should pin down several cases. On day 0, ab and bd each take 10 s at 36 km/h. The 100 veh/h load against 1000 capacity adds only a little, so I compare to 2 + 20/60 minutes at three decimal places rather than exactly; the 2 is the alignment's fixed allowance. On day 1, `runningMinutes` must be JSON null, matching how the corridor series reports closed days. Reversing the link order to bd, ab must throw `InvalidDataException`, because the links no longer chain a to d. Marking ab as closed to buses in `BusAccess` must also throw. The catalog's first run should carry the id of the run I just made in its manifest. Whether the catalog sorts newest first still needs a look. With only one run it does not matter here.

Separately, the `calendar_day` response names its count `totalArcs`. I am renaming it to `total`, probably to match other paged responses, so the existing test's check changes to read `total` and still expect 3, with two arcs returned under `limit = 2`. Any client that reads `totalArcs` will need the same update, and I should search for one.

The original test keeps all its checks. It still expects four days in the preview. It still expects rejection of an unknown link `zz` and of a stale revision. On the day -1 baseline the first arc's flow is 100. Day 1 is closed and paged. The series shows forced flow of 100 on day 1 and demand of 120 on day 3. The corridor is null on the closed day and positive on day 0, and out-of-range day 4 is rejected.